When a short measured consumption profile runs past the year end, extrapolating it to a full year leaves 1 January unscaled. It keeps its averaged value instead of taking January's monthly factor like every other unmeasured day, so the yearly profile and January's total come out wrong. 1 January should be scaled like any other unmeasured day, and the measured days should keep their values.

In `MultiplyJahresprofil`, a day is multiplied by `faktoren[monat]` only if it lies outside the measured period. Without a year wrap, that test is `i < start || i >= end`. With `jahrUebersch`, it is `i < start && i >= end`, so only the days between the wrapped end and the start are scaled. The wrapped measured days are placed from day 1 onward, not day 0. Day 0 therefore holds no measured data, but it also falls below `end`, so the condition skips it and 1 January is left at its unscaled average. I plan to add `i == 0` to the wrapped branch. That is the narrowest fix. Moving the wrapped data to start at day 0 instead would change where measured values land and would probably disturb the weekday alignment the placement relies on. I also update the comment to say why day 0 is included.

The test uses a 14-day profile starting on 25 December 2021, with each day holding its own number and a factor of 2 for every month. It should pin down both sides of the fix: 1 January comes out as 19, its 9.5 average doubled, and the measured 2 January stays at 7.